The host's view lookups gather "the views on screen" in two places that are written independently. The "item" command builds its own list of the dialog and activity roots inline, and the visible-view enumeration used for the fingerprint builds another. Both must look at the open dialog first and then the foreground activity, skipping whichever is absent. Keeping that order in one place prevents the two from drifting, so list-item clicks and screen fingerprints always agree on what is on screen.

Today the "item" command wraps StandIn.OpenDialog and StandIn.ForegroundActivity in a Java.Lang.Object array, maps them through StandIn.RootView, drops nulls, and walks each root looking for the last ViewGroup whose Name(v.Id) matches Arg(1). It takes the first root that yields a hit. Separately, Visible() builds a List<View> of the same two RootView calls, filters nulls and flattens them with Walk. These are two spellings of one idea: the ordered root views, dialog on top first. Nothing forces them to stay alike. If someone adds a third root or changes the order in one place, the command and the Fingerprint derived from Visible() quietly disagree.

I want one small static helper that returns those roots in that order, already null-filtered. Visible() then becomes a SelectMany over it, and the "item" lookup a Select over it. I'm keeping the per-root search for the item command rather than searching Visible() directly. Searching Visible() would lose the "dialog wins" preference: LastOrDefault over the flattened sequence would favour the activity's views, since they come last. The order of the helper matters, and I'll document it in a summary comment.

Behaviour should stay the same. The dialog is still checked first, null roots are still skipped, and the same ArgumentException messages are kept. A test should cover three cases. First, with a dialog open over an activity that both contain a list of the same name, "item" clicks in the dialog's list. Second, with no dialog, it falls back to the activity. Third, the fingerprint still lists dialog views before activity views.